The promotion-cancel check and the balance-price calculation in this file use fully qualified calls to `Torvoza.Fgs.Agent.Generic`, `Torvoza.Core.ConvertService` and `System.Math`. The data lookup should go through the `CARD` `Generic` helper instead, and the other calls should use short names. Behaviour must stay exactly as it is.

The cancel check builds a filter on `SPromoID`, doubling quotes and turning a null ID into an empty string. It calls `Torvoza.Fgs.Agent.Generic.GetTableData` on `SPromoEx` and reads `Cancel` through `Torvoza.Core.ConvertService.ConvertToBool` only when exactly one row comes back. The balance calculation ends with `System.Math.Round(BalancePrice, 2)`. I want the table lookup to go through `CARD.Generic.GetTableData`. What `CARD` refers to is unclear from these lines, so I still need to confirm it resolves and that its `GetTableData` takes the same three string arguments and returns a DataSet with `Tables[0]`. Dropping the prefixes only works if the right using directives are in scope for this file, which I still need to check. `ConvertService` must not be ambiguous, and no other `Math` type may shadow `System.Math` inside `Dorvitec.LocalBusiness.Online`.

The logic itself stays the same: same filter text, same single-row rule, same default-rounding call. A test should cover three cases. The cancel check returns true when one row with `Cancel` set is found, and false when zero or several rows come back. A null ID still queries with an empty string. The balance still rounds 12.345 to 12.34.